The pattern generator's helper code carries several copies of the same small utilities. There are two "put an & in front of a name" helpers, two ways of splitting text into lines, two routines that prefix each non-empty line, and two builders for an open/body/close block. Each copy can drift from the others and produce slightly different generated code. I want one shared definition of each, with every caller using it and the generated output unchanged.

Today ActionCode.Variable and CodeLines.Variable both return the name with a leading "&", adding one only when it is missing. The image-action and combo column variables use the first, and the grid-state load and save subs use the second. Both should go through the shared Helper.Variables.ObjectVar instead. I still need to confirm that ObjectVar gives the same result for names with and without "&", because the grid-state code calls Substring(1) on the result to get the bare name for the Filters key. ActionCode.Lines normalises "\r\n" to "\n" and splits on '\n'. I'll route it through Helper.Global.SplitLines. I need to check that SplitLines keeps empty entries and a trailing empty line the same way, and see how it treats a lone "\r".

The same clean-up covers two other places. The private IndentWith in the command-replacement helper duplicates what Indent does once the prefix is built. I'll pull the shared loop out of Indent into an internal routine that takes the prefix, and have both Indent and the command replacement call it. The grid-events file has its own private Block, which matches ActionCode.Block except that it indents non-empty body lines with one tab. ActionCode.Block probably does the same, but I should check before relying on it. Tests should pin down "&"-prefixing for bare names and for names that already have "&", line splitting with mixed endings and blank lines, and unchanged indentation of blank lines in the generated For Each and If blocks.